In GuiEndGame, the calls that open the rating screens after a game ends wrap the UpdateTimeScale callback in an explicit `new System.Action(...)`. This is noisy and differs from the usual C# style. The calls should pass the method group directly, with behaviour unchanged.

In the end-game flow, three branches call GuiManager.instance.ChangeGUI to open a rating screen. One opens GUIType.RateSimple when simpleRate is 1, one opens GUIType.Rate when rateType is 1, and the fallback opens RateSimple. Each passes `new System.Action(Game.instance.UpdateTimeScale)` as the callback. The explicit delegate construction is redundant, because C# converts a method group to a delegate type implicitly. I want to pass Game.instance.UpdateTimeScale directly in all three places so they read like ordinary callback passing.

This only works if ChangeGUI's second parameter has a single delegate type that UpdateTimeScale matches. It also needs no overload that would make the conversion ambiguous. The PowerUpSelection branch passes null, so the parameter is probably a System.Action or something like it. I still need to check its signature and confirm that UpdateTimeScale takes no arguments and returns void. Game.instance is still read at the point of the call, and the compiler produces the same delegate, so runtime behaviour should not change. No test is needed beyond a clean compile and a check that the rate screens still restore the time scale when they close.